Month workbooks that someone opens and saves again in Excel no longer give correct summaries or detail exports. Totals come out wrong, rows are miscounted, or reading fails with an error. Amounts also read differently depending on the machine's regional settings: on a comma-decimal system such as Spanish, "1500.5" does not parse as intended. Any workbook, whether generated by us or saved by Excel, should give the same summary and detail on every machine. Users regularly touch these files in Excel and work on machines with different locales, so both cases matter.

Today GetSheetData opens the workbook with write access and hands back the first sheet's SheetData as it sits in the file. Every reader then takes a row's cells as a list, indexes it by fixed position (celdas[6], celdas[8], celdas[10], celdas[28] and so on) and reads CellValue.Text. That works for the files we generate ourselves, where every cell is present and holds its text inline. It breaks for a file that Excel has saved. Excel moves text into the shared string table, so CellValue.Text holds an index rather than the text. It also leaves blank cells out, so every position after a gap shifts left, and a cell with no value throws when CellValue.Text is read.

I want to normalise the sheet once, inside GetSheetData, instead of rewriting each reader to go by column letters. The readers and the detail filters all rely on positions, and fixing the data in one place keeps them unchanged. For each row I work out each cell's column from the letters of its CellReference and insert empty string cells for the gap before it. I swap a shared-string value for the item's InnerText and mark the cell as a plain string. I give any cell with no CellValue an empty one. Rows shorter than the running width get empty cells appended, so a trailing blank does not shorten the row. The edits only touch the in-memory DOM, so I can open the file read-only. Write access was never needed, and opening for writing probably fails when Excel still holds the file.

There are some edge cases. The letter arithmetic assumes uppercase references, which is what Excel writes. A cell without a CellReference counts as column 0, so nothing is inserted before it. The padding width grows as rows get wider, so a short header can't pad later rows, but a wide row sets the width for every row after it. The workbook may have no shared string table at all, so the lookup has to tolerate null.

The culture problem is separate. Double.Parse and decimal.Parse follow the current culture, but the files always use a dot. I pass InvariantCulture. For the decimal values I also pass NumberStyles.Float with AllowThousands, because Excel may store a value in exponent form, and decimal's default style doesn't allow that.

Elsewhere, the detail repository's comments about missing cells throwing and positions shifting become out of date, so they need rewording. Its CargarDatos currently returns the rows gathered so far when an exception hits. I'd rather it return null after the message, so a partial list is never exported and the "no results" path handles it.

Tests should cover two things. With CurrentCulture set to es-ES, the 510 importe must read as 1500.5 and the 551 valor comercial as 15.0, with the culture restored afterwards. Then a month workbook rewritten the way Excel writes it, with shared strings and one blank column in the data rows, must give the same 510 summary, the same semaforo red and green counts, and a detail export where the blank column comes back as an empty string in its right place.